On the attestations history screen, the "Filtrer" popup does nothing useful today: ticking an attestation type and pressing "APPLIQUER LES FILTRES" does not narrow the list. Someone with several requests of different types cannot isolate one kind, such as "Attestation de non déduction d'impôt". Applying a type filter should show only matching requests. Unticking that type and applying again should bring all the requests back.

Right now FiltresAttestationsPopUp only calls InitializeComponent and hands nothing back. AttestationsPage has no handler that opens it with the available types, so the "Filtrer" button cannot affect the list. My plan is to build a dictionary of types on the page from the distinct Contenu values of Vm.AttestationsData. I keep any earlier selection when I rebuild it, so reloading does not drop the filter. Filtrer_Clicked passes that dictionary to the popup. The popup binds it to the radio group, closes itself on apply, and raises ParamsFilteredAcquired with a DtoFiltresAttestation. I would rather use an event than have the popup reach into the view model, so the page stays the one place that owns the filter state. The page then stores the returned selection and runs Vm.Filtrer_Command. That command, the new popup constructor and rdGroup's source handling still need checking, probably in the view model and XAML.

In the UI test I add two requests for user salaoui with different Contenu values, both "ENCOURS". Selecting the tax type and applying should show only the tax request. Tapping the same type again and applying should show both requests, so the filter state survives the round trip and an empty selection means no filter.